Play-time tracking loses time. The in-game play-time label wraps once play time passes a day, because only the hours part is shown. The time spent in a session is credited as only its seconds part, 0 to 59, so a 75-second stay counts as 15. Tapping the start button twice quickly can also start the game twice. Play time should count the whole stay and show total hours. One tap should start exactly one game.

The running label builds HH from currentGameTime.Hours, which is only the hour component. After 24 hours it wraps back around. Worse, when a session ends, both exit paths compute timeDraggerAds from (DateTime.Now - timeJoinGame).Seconds. That is the 0–59 seconds component, so any stay of a minute or more is badly undercounted before it reaches PanelButton.Instance.UpdateTimePlay. The existing comment already says this. I'll switch to TotalSeconds cast to float, and to (int)TotalHours for the label, keeping Minutes and Seconds for the remainder. I won't add a days field, because the "Xh: Ym: Zs" format is shared with the save-choice panel, which should get the same TotalHours treatment. The other start path, the one that reads inputName.text, checks a guard that returns early, then goes on. It never sets _isStartGame, so a quick double tap gets through. I'll set it right after the guard, as ButtonOffLine is said to do. Whether anything resets the flag on the way back to the menu still needs a look.

A test should back-date timeJoinGame by 75 seconds through reflection. It should then play out a round and assert that _saveGame.TimePlay is at least 75. The old code would give about 15 there.